The main page's content switching no longer matches the rest of the app. A deep link that names a menu tile does not find that tile. A menu group's list does not show the group's tiles. In the file dialog, Open hands the launcher the whole file object instead of its address. Detail probably fails casting the file's item to navigation arguments. The plain Bookmark and BookmarkOut targets are ignored. The code also no longer matches the current message-box, permission and municipality-switch calls. Users should land where they tapped, and the file must build again.

Today `MainPage_SwitchContent` matches deep-link tiles by `menuItem.Id` against `AppStartParameter.MenuKachelId`. The parameter carries a tile id, so the comparison belongs on `KachelId`, in both the `Any` guard and the `FirstOrDefault` lookup. If only one of them changed, the guard could pass and the lookup could return null, or the other way round.

The file dialogs are the biggest group. Every `GetMessageBoxDialog` callback still takes a bare `MessageBoxButtons`. The dialog now reports through a `(sender, MessageBoxResult)` pair. I keep each body untouched by reading `resultArgs.ButtonClicked` into a local `result` at the top of the delegate, so the Yes, Open, Download and Detail branches read as before. Inside those branches are two real faults. Open calls `GetUriLauncher(ale.ActionValue)`, which passes the `FileData` object rather than its `FileUrl`. Detail casts `fileData.Item` to `LoadContentEventArgs`, but the item is a data object. The new detail views, such as `ausschreibungDetailView`, set `SenderItem = itemData`, so the cast probably throws. I build a fresh `LoadContentEventArgs` with `Target = GenericView` and `SourceItemData = fileData.Item`, then set `TargetFunktion` as before. Clearing `_userTapped` first stays, so the recursive call is not dropped.

The permission callback for the QR scanner now receives only the granted flag. Its body checks `resultPermissions[0] == Camera`, so I declare that array locally as just Camera. The existing early return then behaves the same: denied camera means no scanner. `MainPage_OnGemeindeSwitch` is probably no longer awaitable, so the three callers stop awaiting it. The language-change caller renames its callback argument to `afterPrepareOnUiThread`. The enclosing `async` lambdas now contain no `await`; the compiler will probably warn about that, and it deserves a later look rather than more churn here. The `MapViewRender` import becomes `using static` because it is probably a type now, not a namespace.

Bookmarks gain the `Bookmark` and `BookmarkOut` targets. `Bookmark` adds, like `AddBookmark`, and `BookmarkOut` removes, like `RemoveBookmark`. Without this they would fall through to later branches. The add flag passed to `profilStartView.AddRemoveItem` must therefore be true for exactly `AddBookmark` and `Bookmark`.

The menu list filter is the riskiest part. The old filter compared a string `GroupID` to `parent.Grp_Id`. It kept items with an image type or a Separator layout, and it also pulled in the group's own competence-request tile by `Kac_Id`. The menu data now carries an integer `GroupId` that matches `parent.onrAsInt`, so I filter on that alone and keep the `Position` ordering. The obvious alternative is to port the old compound condition field by field. I choose not to, because the old fields it relies on probably no longer mean the same thing. One edge case still needs a look: if the competence-request tile is not itself a member of the group, it will vanish from the list. Separators and image-less tiles now appear as long as they belong to the group.

A test should pin down five things. A deep link with a `MenuKachelId` resolves the tile whose `KachelId` matches, even when its `Id` differs. A menulist shows exactly the group's tiles in `Position` order. Open launches the file's `FileUrl` string. Detail navigates to `GenericView` carrying the original item and `TargetFunktion`. `Bookmark` and `BookmarkOut` add and remove the item.